Several comments in LabelCanvas no longer describe the code accurately, and a few spots are wordier than they need to be. The ActiveTool doc points to TypeIds.Text, but the tool strings are really lowercase names such as "texto", "codigo" and "qr". The handle-order comment points at a Handle that readers cannot easily match. Please make the comments describe what actually happens and tidy the redundant temporaries, with no change in behaviour.

The ActiveTool documentation says the value is a TypeIds.Text-style id. The toolbox actually sets lowercase strings like "texto", "codigo" and "qr", and MainViewModel.CreateForTool is probably what reads them, so I'll name those values and that reader in the doc. The Selection doc claims every existing single-selection path "stays unchanged", which reads like a history note. What it should say is when the fallback applies: if no SelectedObjects collection is bound, it uses SelectedObject. The comment on HandlePoints only says "Order matches Handle". I'll spell out the real contract instead. Index 0 is top-left and the order runs clockwise, and HitHandle, ResizeFrame and UpdateCursor all depend on that indexing. I still need to check that each of those three really uses index order that way before I write it down.

The code cleanups are purely cosmetic. In Selection, the named List temporaries become collection expressions, [single] and []. Since the property returns IList<LabelObject>, those should still produce a mutable list, and I need to confirm that, because a caller might add to the result. In the hit-test loop, Frame(o) and Inflate(slop) fold into a single expression with the same value. Nothing else needs to change. A quick test can pin down behaviour: Selection returns one element when only SelectedObject is set and is empty when nothing is selected, and hit testing with slop still picks the topmost object.